When a challenge reverses a rally's point decision and that corrected score triggers a court switch, the live stream feed does not reflect it correctly. Consumers should see the corrected point, now credited to the other team, followed immediately by the court switch attached under that point. Today the challenge outcome goes out but the score correction and switch are not placed where feed consumers expect. Scoreboards and stats built on the feed then show the wrong team scoring or a switch out of place. We also want a regression test covering this sequence.

Right now ChallengeHandler.Handle publishes the challenge request and its outcome through HandleChallengeOutcome and then stops. A comment says the score change lands on the challenged rally's point, which the rally handler publishes when that rally is updated. So the challenge handler relies entirely on the rally side to re-emit the corrected point. In the reversing case the point is created or modified by the challenge itself, not by a rally edit. Nothing ties that point to the challenge in the feed, and a court switch that follows the challenge has no correct parent point to hang under.

My plan is to have the challenge handler find the point it is responsible for and publish it. The shared action log is the source of truth. I will look through the IScoreChangingGameAction entries for a Point whose CreatedByActionId equals the challenge id, or whose ModifiedByActions contains it. That needs an ISharedActionAggregator in ChallengeHandler. The aggregator already exists where handlers are built, so I will pass it into the constructor there. If I find such a point, RallyHandler.HandlePointOnLinkedAction publishes it with the winner team, linked to the challenge's parent action. That keeps point publishing in the rally handler and avoids duplicating it. If no point comes back, only the outcome goes out, as it does today.

Next comes the court switch. If the next game action after the challenge in the action log is a CourtSwitchAction, I call HandleCourtSwitch on the new point action so the switch becomes its child. If it is not, the point may still carry a stale child, such as a switch from the original rally that no longer applies. In that case I delete its first child. I considered letting the court switch handler find its parent on its own. But the challenge is where we know a new point was just produced, so deciding here is more direct.

Edge cases: an unsuccessful challenge or one with no point effect should find no point and publish nothing extra. A point with no children needs no deletion. I should also make sure the switch is not published twice when the court switch action itself arrives afterwards. That depends on how HandleCourtSwitch and the court switch handler dedupe, and that still needs a look.

For the test, I will build on the existing set fixture. It plays a rally won by team one that brings them to the switch threshold. Then it adds a challenge from team two on that rally, edits it to Successful with ReverseDecision, confirms it, and adds a court switch. The last two feed messages should be a Point with no subtype for team number 2, then a Court Switch with no team number. That pins both the corrected winner and the ordering of the switch under the corrected point.